When a player has finished the tutorial (progress 999999, every dialog tutorial seen) and no tutorial manager exists yet, `TutorialManager.Init` creates none. That progress then never reaches a manager, so `IsNotEnded` does not report the player as ended. A finished player's progress should always reach a manager.

Today `Init` creates a manager only when the next progress is not 999999 or some entry of the check list is false. In the fully finished case it creates nothing. The progress only goes to a manager that already exists. If none has been made yet, nothing holds 999999, and `IsNotEnded` probably falls back to a default that reads as not ended. The existing test even asserts that no manager is made in that case, so it encodes the problem.

I'll keep the existing condition and add a third case: also create a manager when the singleton is not yet initialized. That keeps the reuse path for an existing manager unchanged and covers only the missing one. I'll rewrite the comment above the check to match. The test changes from checking whether a manager exists to checking that `currentProgress` equals the progress handed to `Init`. It should cover 999999 with every entry seen and an ordinary step such as 405001.